The status test for subclass pooling only asks the object pool directly for a pointer. Game code never does that. It reaches a host-made camera or graphic status through a CommonVisualStatusSet, either through its Now getter or through its stored default status field. The test should exercise that real path. It should show that a status handed back by the set as a bare pointer comes back as the right subclass, and that asking again returns the same object with the values written to it. It should also show that a status made on our side and stored in the set's field reads back as itself.

The current test builds a CameraVisualStatus and checks that Il2CppObjectPool.Get under CommonVisualStatus returns the same instance. It then allocates a GraphicVisualStatus with il2cpp_object_new, gets it from the pool and sets position and isDisplay. Finally it checks that asking again under CsStatus gives the same object with those values. All of this calls the pool by hand. It never covers the wrapper members that game code uses to receive these pointers: a set's Now property, and the generated backing field for the default visual status. If those members wrapped the pointer without going through the pool, or wrapped it as the declared base type, this test would still pass.

To exercise Now, the host has to return something for the call. I plan to use IL2CPP.SetNativeBody, which the test harness probably provides, to give CommonVisualStatusSet.get_Now a body. That body looks up the calling instance pointer in a static map and returns the stored status pointer, or null if the set has none. I register it once in a static constructor so every test in the class sees it. The map is a ConcurrentDictionary because the body can be called from tests running at the same time. Keying it by set pointer keeps separate sets from interfering with each other.

The new test creates a set and maps it to a raw CameraVisualStatus object made by il2cpp_object_new, so no managed wrapper exists beforehand. It then reads Now and asserts the result is a CameraVisualStatus, not merely the declared CommonVisualStatus. After writing position and isDisplay, it asserts three things. A second read of Now is the same object. Position and IsDisplay read through Now reflect the writes. Il2CppObjectPool.Get under CsStatus on that pointer still returns the same instance, so the getter and the pool share one identity.

For the field path, I store a GraphicVisualStatus created on our side into _defaultVisualStatus_k__BackingField. Reading it back must give the same instance, not a new wrapper around the same pointer. The test covers camera through the getter and graphic through the field. No production code needs to change here.